The saved-account class keeps the bytes it passes to DPAPI as entropy in a private static field named `Scope`. That name is easily confused with `DataProtectionScope.CurrentUser`, which is passed in the same calls. The field should be named for what it is, and everything that reads it should keep working, including the saved-account tests.

Today `ClassicSavedAccount` holds the ASCII bytes of "L2 Evrotor Classic device access 1" in a private static field called `Scope`. It passes that field as the entropy argument to both `ProtectedData.Unprotect` and `ProtectedData.Protect`. Each of those calls also passes `DataProtectionScope.CurrentUser`, so a reader sees "Scope" twice with two different meanings. The doc comment already says the bytes are entropy, and it warns that changing them makes existing files unreadable. So I am renaming the field to `Entropy` and leaving its value untouched. Files already on disk keep decrypting because the bytes are the same.

The catch is the test `SavedAccount_RefusesLinksOversizedFilesAndBadContents`. It reaches the private field by reflection, using the string "Scope" on `typeof(Accounts)`, which is probably an alias for the saved-account class. The compiler cannot catch a stale name there. `GetField` would return null and the test would throw before any case runs. I am updating that string, and renaming the local from `scope` to `entropy` to match. The test's cases should still write protected payloads with the real entropy, so that it checks the content validation, not a decrypt failure. A quick search for other reflective uses of "Scope" is worth doing.